Properties holding floating-point values have no data type of their own. The double-parsing branch is reached through the `Address` type, so plain numbers are mislabelled as addresses. Numeric values need their own well-known data type, and the enum's numbering should be reorganised.

Today `WellKnownDataType` numbers `ListOrString`, `ListFromFile`, `CultureList`, date/time formats and the rest from 1 to 11. `Address` is 9. The value-conversion code reuses `Address` for the branch that runs `double.TryParse` with invariant culture, so "address" and "double" are conflated. I want a dedicated `VarDouble` member. That branch should switch on it, which leaves `Address` free for real addresses. I also take the chance to renumber: date/time kinds first, then list kinds, `VarDouble` at 6, `SelectionFromFile` at 9, `Address` at 10, `CList` stays at 11, and `CultureList` moves to 12.

Renumbering changes the integer meaning of nearly every member. Any persisted or configured integer data type probably now maps differently, and that still needs a look. The same goes for other `case (int)WellKnownDataType...` switches. Tests should check that a `VarDouble` property parses "1.5" to a double, and that `Address` no longer goes through that path.